The section data code has locals that are assigned and never used. The constructor copies the current global section into a variable it ignores, and the score-rule loop allocates an object on every block that it never uses. These produce compiler warnings and make readers think the values matter. The unused code should go, with no change in behaviour.

The `SectionData(SectionDefine)` constructor reads `Global.CURR_SECTIONDATA` into `tempSectionData`, and a comment there already says the value is unused. The new object is built only from `sectionDefine` (`chapterId`, `sectionId`, `type`, and so on). In the loop over `BlockSingle` entries that fills `singleBlockScoreRuleList`, each pass creates a `SingleBlockScoreRule s` that nothing uses. The actual work is done by the id-range checks, such as `bs.id > 1000 && bs.id <= 1005` for star points. That allocation is wasted garbage on every block.

I am deleting both statements rather than renaming them or suppressing the warnings, because neither value flows anywhere. I still need to confirm that `Global.CURR_SECTIONDATA` is a plain field and that the `SingleBlockScoreRule` constructor has no side effects, since a side effect would be the only thing lost. The same kind of cleanup is going into the scroll, chapter, guide and view scripts. A test should check that a `SectionData` built from a given define has the same fields as before, and that the score-rule dictionary has the same keys and values for a fixed block list.